The BOM helpers for formatting a cell value and for filling in a column pattern can only be called as plain static methods. Every caller has to name the helper class, which reads awkwardly next to the other BomExtensions members. They should be callable directly on the value or the pattern string, so call sites read naturally. Existing callers must keep working.

Most of BomExtensions is already written as extension methods, such as GetFullPatternName on a BomColumn. GetItemStringValue takes an object as its first parameter, and both GetPatternValue overloads take a source string, but none of them has the `this` modifier. So callers have to write BomExtensions.GetPatternValue(pattern, …) instead of pattern.GetPatternValue(…). I plan to add `this` to the first parameter of these three methods and change nothing else. Signatures and bodies stay the same, so the static-call form still compiles and behaves the same, and the column changes going in alongside can use the fluent style.

The catch is GetItemStringValue(this object …). It now appears in IntelliSense on every object while the namespace is imported. It could also conflict with another extension of the same name somewhere in the project, which I still need to check. A null value still works as an extension receiver. A test should confirm that the extension and static forms give the same result, including for a null value and for a pattern with no placeholders.